IPConfig fails on machines where an active adapter without a hardware address, such as a tun tunnel, comes before a real network card. Instead of reporting the later adapter's IPv4, IPv6 and MAC, it returns an error. When it does report an error, the stack trace given shows where the error was caught, not where it was thrown. The WMI lookups for the user name and MAC address should also release their management objects.

In IPConfig, the loop over adapters already skips loopback before adding any keys, so a later adapter can still be reported. An adapter whose physical address string is empty or shorter than 12 characters is not skipped. The code adds "ipv4" and "ipv6" to json and then formats the MAC with fixed Substring calls, which assume 12 hex digits. A tunnel's short address makes Substring throw, and the method lands in the catch. Probably, given the catch comment, adding the error keys there can also hit a duplicate-key error that escapes the method.

My fix is to skip any adapter whose strPhysicalAddress.Length is below 12, right next to the loopback check and before any key is added. Catching the exception per adapter would leave half-written keys behind, so an early skip is cleaner. It also fits the existing pattern. In the catch, "errorMessage1" currently uses System.Environment.StackTrace, which is the catch site's stack. ee.StackTrace gives the exception's own stack. GetUserName never disposes its ManagementClass, collection or objects, so I am adding using declarations and a mo.Dispose() in the loop. The MAC lookup in the other file needs the same cleanup.

A test should build a case that would otherwise fail. It creates a new network namespace on its own thread and adds an Up tun0 before an Up veth pair. It then asserts that the tun was created, that errorCode is "0", and that mac equals the first Up adapter with a 6-byte address.